The shared logic library cannot describe message-box styles and results, dialog results, cursors or keyboard modifiers without referencing Visual Basic's MsgBox types or Windows Forms. Form logic has to run under both a desktop host and a web host, so it needs its own host-neutral equivalents whose numeric values match the originals. That way hosts can convert them with a simple cast.

Today the library stops at enums like BaseApplicationType. Form wrappers such as LogicFormWrapper and its message and dialog plumbing need to pass a button style, a result or a modifier key to whichever host is attached. A desktop host would show a real MsgBox or Form, and a web host something else. Referencing Microsoft.VisualBasic's MsgBoxStyle or System.Windows.Forms' DialogResult and Keys would tie the logic to one UI stack. So I'm mirroring them as LogicMsgBoxStyle, LogicMsgBoxResult, LogicDialogResult, LogicCursors and WinKeys, copying the numeric values exactly so a desktop host can cast straight across. Mapping through name-based conversion tables would be more code and more chances for drift.

Several points need care. LogicMsgBoxStyle and WinKeys are bit combinations, so they carry Flags. Several MsgBoxStyle names share zero: ApplicationModal, DefaultButton1 and OkOnly. LogicDialogResult includes None = 0, which LogicMsgBoxResult lacks, matching the originals. WinKeys holds only None and the Shift, Control and Alt modifier values, not key codes. LogicCursors has only Default for now.

Tests should pin down that ShowMessage with no host attached returns LogicMsgBoxResult.Ok. They should also check that setting DialogResult to LogicDialogResult.OK on a form shown as a dialog closes it.